Nothing covers the kitchen-printer path of a cash sale. When a sale is saved and its kitchen slips print, each configured printer should receive only the invoice lines whose items are linked to it. If that lookup breaks, a kitchen could get the whole order or nothing, and no test would notice. I want a test that sets up a printer the way the printer settings form does, then checks that a real sale is routed to it with only its own items.

The printer component, frCashPrinterPosComponent, saves a printer with Insert. It stores the item groups a printer handles through DeleteLink followed by InsertLink. For a given invoice, LoadListPrinter finds the printers involved and LoadListKalaForThisPrinter finds the lines for one printer. NewListShow's PrintCashPrinter probably relies on these two queries. I am not changing them. I am writing a test that runs the same sequence end to end against the data MakeBaseData creates. The test belongs next to the existing form tests in this class, as one more [Fact].

I will set up printer 27, with PrinterName "Kitchen27", clear its links, and link it to item 2701 only. Then I save the sales invoice that SaveSalesInvoice(2715) produces. The comment in the test assumes that sale contains 2701 and 2702, and I still need to confirm that. Other printers may already exist in the base data, so I pick printer 27 out of the found list with a single match on its code rather than asserting on the list's length. I also check the PrinterName that comes back, since that is what the print actually goes to. The key assertion is that the item list equals exactly { "2701" }. That shows 2702 is filtered out, and it would also catch a duplicated line. Every component call except DeleteLink must return OperationSuccessful, so a failing query shows up as a failure and not as an empty list.